The sync-state enumeration has several names for the same outcome: code variously checks for Actual, Current or Synchronized when it means "fetched from the GDS and up to date," and for Deleted or NotExists when a record is gone. Readers cannot tell whether these differ, and a check against one alias can quietly disagree with a check against another. The code should use a single name for each state everywhere. The document sale logic for tickets, EMDs and bookings must keep its current behaviour: what counts as synced, when it refetches, and when it stamps DocDataUpdated or DocSign.

In GdsDocSaleInfo, every decision about whether a ticket, EMD or booking is usable compares its SyncState with SyncStateEnum.Actual. A ticket that is Actual gets its LastSyncTime copied into DocDataUpdated, and any other ticket has LastSyncError recorded in UpdateError. An Actual EMD takes the fast path that only fills blanks and saves. An Actual ticket together with an Actual booking that lists this DocNo among its tickets returns early. DocSign is computed only from an Actual EMD or ticket. The refetch conditions ask for a new read from the GDS when the object is missing, or when it is not Actual and its state is not in _notRepeatStates.

The trouble is naming, not logic. Across the codebase the same "synced" state is spelled three ways. The NDC session code checks Current, other code checks Actual, and the split-investigation code already checks Synchronized. The "gone" state is spelled both Deleted and NotExists. I want one canonical name per state: Synchronized for synced and NotExists for missing. Then the aliases can stop being used, and nobody has to wonder whether Current and Actual are really the same value.

In this file the fix is mechanical. Every comparison with SyncStateEnum.Actual becomes SyncStateEnum.Synchronized. That covers the equality checks, the property patterns such as tkt is { SyncState: ... }, and the inequality checks inside the refetch conditions. I keep the existing operator grouping exactly as it is. The condition emd == null || emd.SyncState != ... && _notRepeatStates.All(...) relies on && binding tighter than ||, and the booking condition also has a trailing || on the ticket list. I change only the enum member, so the precedence and the behaviour stay identical. I am not changing the comparisons into a helper like IsSynced(). That would be a wider refactor, and it would make it harder to confirm that nothing changed except the name.

Edge cases worth checking: several checks are redundant, for example !DocDataUpdated.HasValue && tkt.SyncState == ... inside a block already guarded by the same state. I leave them redundant rather than fold them, to keep the change a pure rename. The null-conditional emd?.SyncState == Synchronized still yields false for a null EMD. The tkt.SyncState access near the DocSign computation still does not guard against a null tkt, the same as before. The comments in this file still say "Actual", and I read that as the plain-language meaning of Synchronized. _notRepeatStates is defined elsewhere in the class. If it lists Deleted, it probably needs to move to NotExists as well, so that needs a look.

The other uses have to move together: UnusedOrderItem (Actual to Synchronized, Deleted to NotExists), the Travelport NDC order-create path, the TelvoniaNdcSession methods that check Current, and the split-booking check that uses Deleted. Any remaining references to Actual, Current or Deleted elsewhere in the solution need a search. I don't know yet whether the old aliases are plain aliases with the same underlying value or separate members. If they are separate, stored values in the database may also need attention before the old members can go away.

A test should pin the behaviour. A ticket in the Synchronized state sets DocDataUpdated to its LastSyncTime and leaves UpdateError untouched. A ticket in any other state records LastSyncError instead. A Synchronized EMD takes the fast path without calling GdsEmd.GetEmdAsync. A non-synced EMD or ticket whose state is not in _notRepeatStates triggers a refetch. DocSign is computed only when the relevant object is Synchronized.